The project no longer builds cleanly: `ReportGenerator` and its nested `ReportDefinitions` and `ReportFont` types are declared in more than one file, so they clash. The report model needs one consistent set of definitions that can span files. Code that builds or filters the report tree also needs a ready default definition and the shared data-set, group and config-folder identifiers.

`ReportGenerator` is split across several files, but this file declares the nested `ReportDefinitions` as a plain class, and so does another file with its own hand-written backing fields. `ReportFont` is also declared here. I make `ReportDefinitions` partial so the duplicate full-body version in the other file can go and its members live in one place. I take `ReportFont` out of this file, since keeping it here would clash with wherever it is declared; where it ends up still needs a look. The outer class has to be partial in every file, and the other declaration is being changed to match. Merging the field-backed version into this one would only duplicate the auto-properties already here.

Callers also need a starting definition. I add a static `Default` on the class that holds `CELL`/`VISIBLE`/`MAPPED`. It returns a new instance on every access, so no shared object gets mutated. The tree-node class gets `DataSetId`, `GroupId` and `TYPE_CONFIG_FOLDER`, and `ReportGroup` gets `DataSetGroupType` and `AllGroupType`. These are static readonly strings taken from the same string helper used elsewhere, rather than literals repeated at each call site. A test should check that `Default` returns distinct instances and that the group-type values match what the tree-building code compares against.